Across the WeldeMex gameplay scripts there is a lot of noise that makes the code harder to read. Locals are declared only to be iterated once or returned on the next line. Some casts are redundant, and null checks are written as `!(x == null)`. In the camera targeting code this shows up in match preparation, in adding and removing target transforms, and in computing the wanted camera position. I want these spots tidied into direct, idiomatic C# with no change in behaviour, so that later gameplay work is easier to review.

In the camera controller, `HandlePrepareMatch` stores `MonoSingleton<MatchController>.I.actorsController.Actors` in an `IEnumerable<ActorMover>` local just to loop over it. It does the same with the `FindObjectsOfType<CameraFocus>()` array. `AddTargetTransform` and `RemoveTargetTransform` guard with `!(targetTr == null)`, and the position method builds a `Vector3 result` only to return it. None of this is wrong. It is just clutter, and the same pattern repeats in the pooling, collision and actor-spawning code.

I'll iterate the expressions directly, return the `Vector3` inline, and write the guards as `targetTr != null`. Unity overloads both `==` and `!=` on `UnityEngine.Object`, so the destroyed-object check keeps working and a destroyed `Transform` is still treated as null. I deliberately avoid `is null` or `?.` here, because those skip Unity's overload and would change behaviour. The logic around `Contains` stays as it is. The enumerable is evaluated once either way. `FindObjectsOfType` still returns an array that is taken as a snapshot before the loop, and the `onDeath` closures still capture the per-iteration `mover` copy.

Elsewhere, once its only use is gone, the `System.Collections.Generic` using in the small death-listener script goes away. I'll also check that nothing else in that file still needs it. Casts like `(Vector3)pos` and `(Vector2)` on `WorldToScreenPoint` rely on Unity's implicit conversions, so they can go. The cast on `Instantiate(actorToSpawn)` probably can too, but it depends on the declared type of `actorToSpawn`, so I'll check it compiles. No new test logic is needed. Existing play-mode behaviour should be unchanged: camera targets should stay identical after match prep, and a destroyed transform should still be rejected.